The code that builds the list of suggested names for element-reference properties is hard to read and maintain. It calls members on the parent definition, on facility elements and nodes, and on token definitions through short names whose meaning is unclear: which collection is the element list, which returns states, which tells whether an item is public, which yields nodes and which yields token definitions. The wanted outcome is for these call sites to use descriptive member names. The suggestions offered to users must stay the same, and behaviour must not change. Other property editors and the expression resolver that reach the same members should read the same way.

Right now the name collector walks the parent definition in several passes. It iterates `parent.dmv` for the elements of the requested class. It pulls state-like grid items from `parent.bJ()`, filtered to `ElementTypeGridItem` and matched against `elementClassType`. It recurses into facility elements and into nodes from `parent.bz()`, guarding each element and node with `includeDockedReal || bO()`. On step definitions it also appends token state names from `currentElement.Cx()`. `StateNamesOf` uses `bJ()` again on the token definition. From how each result is used, `bJ` returns states, `bO` is the public check, `bz` gives facility nodes, `Cx` gives token definitions and `dmv` is the element collection. I am giving them names that say this: `Elements2`, `GetStates()`, `IsPublic()`, `Nodes3` and `GetTokenDefinitions()`.

This is a rename only. Each call keeps its position and its filtering, sorting and prefixing. The `includeDockedReal ||` guards stay as they are, including the one the comment says never filters anything inside its block; cleaning that up would be a separate change. I am not touching `currentElement.A(IsMatchingProperty)` in this pass. The same renames have to land wherever these members are called. The sibling property editor uses `GetStates()` and `GetTokenDefinitions()` in its state and token helpers. The expression resolver picks up other renamed accessors in the same sweep: `ParentFacility` and the schedule and hierarchy helpers. The declarations themselves, and probably callers elsewhere, still need checking so that the build stays green.

Because nothing should change in behaviour, a test should compare the full suggestion list before and after for a few cases. The cases are a plain object with public and non-public elements, facility nodes, nested definitions reached through the "Name." prefix, and a step-definition property where token state names appear as "Token.State" entries after the sorted base values. The exact order matters, since the base values are sorted before the additional states are appended.